The terminal's "set" command cannot assign a property whose type is neither an enum nor a simple convertible value. For example, a shape-map property cannot be filled in from a file path. Such properties should be settable from their text argument, so that flows like loading a variable-dose shapefile can be driven and tested.

Today the "set" case looks up the property on the top screen and unwraps a Nullable. It then parses enums with Enum.Parse and sends everything else through Convert.ChangeType with the invariant culture. That only works for types that implement IConvertible. A type like ShapeMap, which the dose configuration screen exposes and which is built from a path, makes ChangeType throw. I could add a special case per type, but a general rule is better: if the type is not IConvertible, build it with Activator.CreateInstance, passing the string argument. That covers any type that has a public constructor taking one string.

Enums keep priority, and primitive and string values still go through ChangeType as before. The value is still produced on the terminal side and then posted to the UI context for SetValue. A type with no string constructor now fails at Activator instead of at ChangeType, which is acceptable. The shapefile dose-map test exercises the same kind of flow by setting ShapeMap directly from a temp file. A test of the command itself should set such a property through the terminal and check the resulting instance.